When a citizen pays for an online form and the order is confirmed, the registration is created, but nothing that should follow happens on its own. The payment is never marked completed, so the workflow, the receipt e-mail, the tax step and the cleanup of the temporary folder wait until someone sets the completion by hand and triggers each effect. The registration and the payment's record of it should be saved together, and once they are, the effects should run by themselves in the background. The end-to-end payment test should prove this without manual steps.

Today the confirm path in the online forms service locks the pending order, registers the file, starts the frozen flow and removes the pending row. It never records on the payment that the order is completed, which flow it produced, or which temporary folder belongs to it. The effects read those fields, so they have nothing to act on. The payment test hides this. After confirming, it writes CompletedAt on DmsOnlineFormPayments itself and then calls the email effect endpoint twice. That shows the e-mail is idempotent, but it says nothing about whether a real confirmation ever triggers it.

The fix is to wrap the confirmation in one transaction on the DMS context. Inside it, the service sets CompletedAt, FlowRootFileFolderId and TempRootFolderId on the payment row, saves, and commits. Only after the commit does it enqueue the four effects, "workflow", "email", "tax" and "cleanup", as Hangfire jobs calling ProcessPaidOnlinePaymentEffectsAsync. A job that starts early could run before the data it reads has been committed, and a rollback would leave jobs pointing at nothing. Enqueueing after the commit avoids both.

The outer transaction changes how RegisterAndStartFrozenFlowAsync behaves. It already skips its own commit and job enqueue when a transaction is active. But it still gathers post-commit actions that nobody would run, because its own transaction does not exist. I would pass null to InitiateFlowAsync in that case, so the first step's tasks are created at once inside the outer transaction. The work left for after the commit then belongs to the payment's "workflow" effect. I considered letting the service drain the collected actions itself after committing, but the effect already exists, retries, and records WorkflowProcessedAt, so using it keeps one path.

The reconciliation that adopts orphan paid pendings and retries unfinished effects was private and not scheduled from this code. Retries are only worth something if something runs them. So ReconcilePaidOrphanPendingsAsync becomes public and is registered as a recurring job every minute. The other periodic work joins it as daily recurring jobs: category retention, chat cleanup, and, per unit known at start from IDmsAuthDirectory, daily alerts and expired-form cleanup. One edge case is that units added after startup get no per-unit jobs until the next start, which I accept for now. The start test should assert that these recurring job ids exist, including the ones for unit 1.

For the payment test, since the start test expects jobs for unit 1, that unit is probably known to the directory already. If so, the insert into dms_auth_units_view and the delete at the end are not needed. The hand-made row in dms_auth_netopiapayments_view is probably also unnecessary once markPaid is called before confirming, but the confirm check's dependence on that view still needs a look before I drop it. I also move the template setup ahead of markPaid and assert that markPaid succeeds.

The test should then stop poking the payment row. After confirming it should poll the payment without tracking: up to 120 tries, 250 ms apart, until TempCleanedAt, EmailSentAt and WorkflowProcessedAt are all set. It should assert LastError is null. It should check that the flow root folder has a step "In Progress" and that the temporary root folder is gone. Finally it should run the email effect once more and still find exactly one mail with the PDF receipt for the order, which pins down idempotency against the background run.